The rounded-corner size defaults for the button are hard-coded literals, 180 wide and 30 high, and they are repeated in the property metadata and in the rendering logic. Each value should be defined in one place so the designer default and the image-selection thresholds cannot drift apart.

In the ButtonRoundedCorners class, MaxWidth and MaxHeight declare their defaults as bare literals, DefaultValue(180) and DefaultValue(30). The button renderer repeats the same numbers when it chooses the wider or taller image kind. It compares pixel width to 180 and height to 30, and treats MaxWidth==180 or MaxHeight==30 as the "still default" case, where text length or image alignment decides. If one copy changes and the others do not, serialization defaults and image choice disagree. I want DefMaxWidth and DefMaxHeight as constants on ButtonRoundedCorners, used both in the attributes and in the renderer.

They need to be compile-time constants for attribute use. Probably the constructor or the field initializers should also use them, which I still need to check. The renderer's RenderingType == 0 checks become ButtonRoundedCornersType.Auto in the same pass. No behavior should change. A test should pin that a 200px by 24px button still picks kind 1, and that unchanged defaults are not serialized.